The welcome page's main action button still carries the designer default name `Button1`, and its click handler is `Button1_Click`. Depending on the product status, this button acts as "Next" or "Uninstall" and is gated by the license checkbox, yet its name says nothing about that role. This makes the page's code-behind and markup harder to read and maintain. Please give the button and its handler descriptive names. Behavior must stay exactly the same: the same labels, the same enable/disable logic, the same layout and the same silent-install path.

In the welcome page's code-behind, one button, `Button1`, does all the work. The constructor sets its content to the Next label. When the product status is Uninstall, the status handling relabels it to Uninstall, enables it and moves its margin. Otherwise it gets the Next label back. `LicenseAgree_OnChecked` toggles its `IsEnabled` from the checkbox. The silent-install path checks the box and then calls `Button1_Click` directly. The generic name hides all of this. I'll rename the control to `nextButton`, which matches the camelCase style of `licenseAgree`. I'll rename the handler to `NextButton_Click`, following the same pattern as `LicenseAgree_OnChecked`.

This is a pure rename. I'm not changing any logic, margins or localization strings. I could have picked something status-neutral like `actionButton`, since the button sometimes reads "Uninstall". But it is the forward/next action in both cases, and the name `nextButton` reads naturally next to `Welcome_Button_Next`.

The C# side won't compile on its own. The control name comes from `x:Name` in the page's XAML, and the `Click` attribute there probably still points at `Button1_Click`. Both need updating, or the generated field and the event hookup will break. I also need to search the project for other references to `Button1` on this page, such as styles, automation IDs or tests that locate the element by name. Those would probably need the same update.

No test needs new assertions, because behavior is unchanged. A build confirms the XAML and code-behind agree. A quick manual or UI check should still confirm three things. The button is disabled until the license box is checked. In uninstall mode it shows the Uninstall label and is enabled. Silent install with license acceptance still advances past the page.